The script runner misbehaves in several edge cases. A blank "--" comment ending in a bare "\n", or with trailing spaces, is not treated as empty. Query-level schema validation runs even when no schema text exists. A failing statement in an LUW CREATE PROCEDURE leaves compile mode switched on. A rejected OutputStatement entry produces a half-built error record. A DBNull OUTPUT value is not treated as missing. The version check misreads "1.15" under locales that use a comma as the decimal separator. Each case should behave predictably so scripts run and report errors consistently.

The comment stripper removes the leading "--" and then checks whether the newline sits at index 1. That index matches "--\r\n", or any other single character before the newline. With "--\n" the newline is at index 0, and with "--  \r\n" it is further along, so both go down the non-empty-comment path. The check I want is whether everything before the newline is blank: a non-negative index and a trimmed prefix of length zero. That covers both line-ending styles and trailing whitespace. A "--" with no newline at all still gives -1 and keeps its current handling. The shared task helper has the same `firstIndex == 1` test, and I am changing it the same way so both runners agree.

In the query-level path, `queryLevelPending` alone triggers building an `XmlDocument` from `schemaXml`. When `schemaXml` is null or empty, that load fails with a parse error that has nothing to do with the user's statement. I am gating validation on the schema text being present. I prefer that to catching the XML exception, which would also hide real schema problems.

The compile-mode reset for LUW CREATE PROCEDURE currently runs only after `ExecuteStatementDataSet` and the result handling succeed. If the statement throws, control jumps to the `DB2Exception` catch and the session stays in compile mode for every later statement. Wrapping the execution and result handling in try/finally, with the reset in the finally, fixes that without moving the reset's own error handling. The reset still logs its failures through `AddCommandText`, and the `!compileModeFailed` and platform guards stay as they are. One thing to watch is that an exception inside the reset must not replace the statement's original exception. The reset already catches its own errors, so that should hold.

When an OutputStatement grandchild fails `StringHelper.b`, the record is cleared but the loop carries on. Later grandchildren then append to an empty string and produce a record without the name prefix. Breaking out after the clear drops the rest of that child instead of emitting a malformed fragment.

In the version check, `dr[...] == null` never catches a database null, because the cell holds DBNull. Adding `dr.IsNull` returns the default result early instead of failing further down. `Convert.ToDecimal(str3)` uses the current culture, so "1.15" misparses or throws where the comma is the decimal separator. Parsing with `InvariantCulture` keeps the 1.15–1.2 range comparison correct everywhere. Tests should cover "--\n", "--   \r\n", and a real comment through both strippers. They should also cover a query-level statement with an empty schema, a failing CREATE PROCEDURE followed by a normal statement on LUW, an OutputStatement rejection followed by more grandchildren, a DBNull OUTPUT row, and the version parse under a comma-decimal culture.